The test that sends malformed click-to-dial requests to the Salesforce plug-in reads the plug-in's log while the plug-in may still be writing to it. That read can make the plug-in's own log write fail. It also fails outright if the log does not exist yet. The check is also written only for Salesforce, but the new SugarCRM tests need the same behaviour against their own log: a request is either not reported, or it is logged and shown in a message box the user closes. The check should be reliable and reusable by both suites.

Today `MalformedClickToDialRequestsAreReported` builds the path of `Salesforce.log` under the roaming application data folder, in "BRIVOLIA CRM Integration". It counts how often a text appears by splitting `File.ReadAllText` on that text. For each request it sends the raw request through `OutboundCallListenerTests.browse`. If no error is expected, it sleeps a second and asserts the count of "The call request could not be processed" did not change. Otherwise it resolves the error text from the "Salesforce Plugin" resources and waits until the count grows and a visible form is open. It then closes every open form on its own thread and waits until `Application.OpenForms` is empty.

The fragile part is the read. `File.ReadAllText` opens the file so that other writers are shut out. If the plug-in tries to append to the log at that moment, its write fails, and the test itself can disturb what it measures. I'll read through a `FileStream` opened for reading with `FileShare.ReadWrite` inside a `StreamReader`, so the plug-in can keep writing while the test reads. A missing log should read as empty rather than throw. Splitting an empty string still gives a length of 1, so the before/after comparison stays consistent even when the first write creates the file.

The second need is reuse. The new SugarCRM test class probably wants the same malformed-request check against its own log, and its plug-in looks up strings under a different resource section ("SugarCRM Plugin" in the session code). So I'll lift the loop into an internal static helper on this test class. It takes the log's file name, the requests, and the already-resolved error texts, with null meaning "not reported". Resolving the text in the caller keeps the helper free of any plug-in's resource section. Making it internal lets the other test class in the same assembly call it without a shared base class. The alternative is copying the loop into the SugarCRM tests, but that would duplicate the timing and message-box handling that has to stay identical.

The Salesforce test then shrinks to building its requests and its resolved errors and calling the helper with "Salesforce.log". Its subscription to `OnOutboundCallRequest` and the final `Assert.Null(lastCall)` stay as they are. The explanation of the message-box handshake moves into the helper's summary.

Edge cases to keep in mind: counting occurrences includes anything already in the log from earlier runs, which is why every check is relative to the count taken just before the request. The not-reported case relies on a fixed wait and on the generic text, which is probably what the plug-in logs for an unrecognised request. That is worth confirming for the SugarCRM plug-in too. Closing every open form assumes the only forms up at that point are the error boxes, which holds as long as no other test leaves a window open.

As a test, the Salesforce case should still show that a favicon request goes unreported, and that a missing user account and an empty destination are each logged and shown once, with no call placed. The SugarCRM suite should pin down the same three outcomes against its own log name, which still needs a look, and its own resource texts.